Two local names in the CES file writer are misleading. The section-name string for the CAN_EDITOR section is spelled "secttionCanApp", a typo that also breaks the pattern its neighbours follow (sectionStrCommon, sectionStrMisc, sectionStrUdf). In the method that writes every section, the DtToCes instance is called "csvData", even though it produces CES binary data, not CSV. These names slow down anyone reading or maintaining the writer. They should be renamed so each one says what it holds. The file output must stay byte-for-byte the same.

The header builder declares a set of section-name strings: sectionStrCommon, sectionStrMisc, sectionStrUdf, and then "secttionCanApp" for "CAN_EDITOR". That last one has a doubled "t" and lacks the "Str" infix. Its only use is when its ASCII bytes are copied into the header at offset 288. In SaveCesFileSectionAll, a DtToCes object named csvData supplies the system CAN, common, misc and UDF sections and the CAN app data. Each section goes to FileIo.WriteBin, and FillSectionBlock pads the app section. The data is CES, so the csv prefix is probably left over from copying another writer.

I'll rename the first to sectionStrCanApp so it matches its siblings. The second becomes cesData, which ties it to DtToCes and the method name. I'm renaming only. The string value "CAN_EDITOR", the 288 offset, the section-size indices, and the call order and arguments all stay the same. That includes GetCanAppData being called twice, once to write and once for its length. Merging those two calls could change behaviour if the method is not deterministic, so that belongs in a separate change.

Both identifiers are local, so every reference sits inside its own method. The only risk is missing a reference, and the compiler would catch that. Nothing else in the project should need to change, though a quick search for other "secttion" or "csvData" misnomers in sibling writers is worth doing. A test, or a manual comparison, should confirm that a file saved after the rename is byte-identical to one saved before. The "CAN_EDITOR" identifier should still appear at offset 288 of the header.